The Logic runtime host reports command and write outcomes with a muddled vocabulary. Several statuses overlap: Rejected and Failed, Succeeded and Accepted, Completed and Applied. Others have vague names such as RunningOffline, TransportUnavailable and DeviceRefusal. A station in read-only mode is reported on the command path as Rejected. Callers cannot easily tell whether a command was issued, refused, or never reached the runtime or the communication host. I want one small, consistent set of outcome names for commands and writes, with a read-only station reported as a refusal. I also want the host to stop serving the public equipment command and tag-write entry points itself.

Today the device-command path runs the command through stationMutation.RunStationMutationAsync. When that throws StationReadOnlyException, it builds a LogicCommandOutcome with LogicCommandStatus.Rejected. Elsewhere, FailedOutcome also uses Rejected, while an unexpected exception in the queued action gives Error, an issued result gives Succeeded and a command handed to the communication write path gives Accepted. The write path has the same sprawl. Completed and Applied both mean the value went out, and ReadOnly and AccessDenied both mean the tag cannot be written. I am consolidating on Issued, Refused, Failed, RuntimeUnavailable and CommunicationUnavailable for commands, and on Written, NotWritable, DeviceRefused and CommunicationUnavailable for writes. In this file, the read-only station case becomes Refused, which matches what FailedOutcome will return.

The same file also carries explicit implementations of IPublicEquipmentHandler.ExecuteAsync and IPublicEquipmentPort.WriteTagAsync. Each wraps a public request in a station mutation and maps a read-only station to AccessDenied. ExecuteAsync also logs a late outcome when the command was issued but the caller had already cancelled. I am dropping both from the host rather than renaming their status mappings, so the host exposes only its own Logic outcomes. That means the interface list on the class declaration probably has to lose those two interfaces. Any helpers used only by these methods still need a look and probably go too: ExecutePublicCommandAsync, WritePublicTagAsync, ToPublicCommandStatus, ToPublicTagWriteResult, RefuseTagWrite and LogLateCommandOutcome. Whatever registered the host as the public handler must be found and updated.

Tests should pin down the following. A read-only station yields Refused with the exception message as the cause, and the outcome is still logged through LogCommandOutcome. A queue refusal still maps to the "the Logic queue is unavailable" failure. The write mappings land on the new names.